The item master's pack-size conversion of wholesale price tiers no longer builds, because the code still uses the old name for the percentage tier mode. The project should compile again, and converting tiers between base units and packs should behave as it did before.

In this part of ItemMaster, wholesale tiers get converted both ways between base units and pack units. Going one way, MinQuantity is divided by the factor f, and a flat-amount Value is multiplied by f and rounded with PackUnitService.RoundRate. Going back, MinQuantity is multiplied and Value is divided. A percentage tier keeps its Value unchanged in both directions, since a percent does not scale with pack size. Both branches test against WholesaleTierMode.Percent. That member has probably been renamed to Percentage, along with Rupees becoming Amount, which AddTier in the other ItemMaster file now uses.

I'll rename the member in both branches and change no logic. Keeping the old name as an alias isn't worth it, because the other files are moving to the new enum names everywhere. A test should convert a tier to packs and back with both a percentage tier and an amount tier. It should check that the percentage value is untouched and that the amount value is scaled by f with rounding.